On Mono, the operations list's rows and their embedded buttons that come from the start-up load can end up created on a worker thread instead of the UI thread. The first load should build the rows and buttons on the UI thread on every runtime, so that the controls behave correctly.

Right now MainFrame_Load is wired to the form's Load event. During Load the window has no handle yet. The start-up loads it triggers use workers that Invoke back onto the form. On Mono, an Invoke made before the handle exists runs the delegate on the calling thread, which is the worker. So the listview rows, and the buttons embedded in lvOperation, get built off the UI thread. I'll hook MainFrame_Load to Shown instead. By then the handle exists, so every Invoke marshals properly. The other option is to force handle creation early, or to guard each worker's Invoke. That spreads the fix around. Moving the trigger is one line, and it keeps every worker as it is.

The tradeoff is that the initial data now arrives after the window appears rather than before. That seems acceptable. Shown fires once, so the handler still runs only one time. I should check that nothing else relies on the Load timing. The test should open the form, find a row, and assert that the button embedded in column 7 of that row has InvokeRequired false. That proves it was made on the UI thread.